When a user adds a new location on the location screen, it is only written to the local database. It stays unsynced and keeps its local internal location id until some later sync. The list then shows a location the server does not know about yet, and anything that refers to it uses the wrong id. Saving a new location should send it to the server right away. The rig's location list should then come back showing the server's ids, with nothing left pending.

Today, saving in add mode in LocationViewModel probably inserts an InternalRigLocationModel and a matching LocationModel locally and stops there. The row's InternalRigLocationId is the local id, and the internal location stays in the unsynced set that SQLite.GetUnsyncLocation reports. Waiting for a general background sync leaves the list showing local ids in the meantime, which is the problem. So I want the save to finish the round trip itself.

The flow I plan is as follows. Write the internal location and the location locally. Set the internal location's RigId from FetchDataParam.rigId and its SyncId from its LocalId. Send it in a LocationRequestModel through InternalRigLocation's Sync. Then clear the local Locations table and bulk insert what Locations().Fetch returns for the rig. Clearing first matters, because otherwise the locally written row and the fetched row would both be listed. If the send fails or returns no success, I should not clear and reload. The local row should stay unsynced so a later sync can pick it up. I still need to check how the view model reports that failure.

The test should rebuild this sequence against the test server. A keyword search for the new name should give exactly one item. That item's InternalRigLocationId should be a server id: above 100000, which is probably how the fake server tells its ids apart from local ones. No unsynced InternalRigLocation rows should remain. For that last check to mean anything, the test setup must also clear the InternalRigLocation table, or rows from earlier tests would leak in.